When a parent control group lists a nested group ID that was never created, telling the parent to assign no functions breaks when it reaches that missing entry. Groups listed after it are never cleared. Missing nested groups should be skipped so every real nested group still has its controls set to no function.

In the group class, the no-function path first calls EnsureContainedGroupsResolved. It then loops over m_containedControlGroups and calls AssignNoFunctionToControls on each entry. The disconnect path does the same with SetDisconnectFromControls. A nested group added by ID that was never constructed probably resolves to a null entry in that list. The call on it then throws, and the loop stops before later, valid groups such as the pads group. The smallest fix is a null-conditional call in both loops. Resolution keeps recording the unresolved slot, and the loops simply pass over it. I could instead drop nulls during resolution, but that might hide a group that gets made later, so I leave resolution as it is.

For the test, I build a parent that adds "GroupsTests.NeverMade" first and a real nested group holding one control second. After calling AssignNoFunctions on the parent, I spin until that control's function string contains the assigner's NoFunction value. A matching test for the disconnect path may be worth adding as well.